In the ADS-B position decoding routine, the local variables holding the chosen latitude and the longitude zone width are named `ok` and `oj`. The names say nothing about what the values are, which makes the CPR longitude math hard to read and review. Give them names that match their meaning, with no change at all to how positions are decoded.

After the NL zone check, the routine picks `rLat1` or `rLat0` depending on `oddFrame` and stores it in `ok`, which later becomes `squitter.Latitude`. It stores `360.0 / i` in `oj`, which is the longitude zone width and scales `Modulo(m, i) + latwLONG / 2^17` to give `longi`. Both names are unclear, and the reader has to trace each use to work out what the value is. I am renaming them `latitude` and `dLon`. These names follow the standard CPR description, where dLon is the zone size, and `latitude` reads naturally where it is assigned to `squitter.Latitude`.

This is a pure rename. The clamping of `i` to at least 1, the odd/even selection, the modulo and the mapping from 0..360 into -180..180 all stay exactly as they are. I considered folding the latitude selection into the assignment to `squitter.Latitude`, but keeping a named local changes less and keeps the structure familiar. I need to confirm that no other local in the method is already called `latitude` or `dLon`, so the code still compiles. Existing decode tests, if there are any, should give identical coordinates for known even/odd frame pairs. No new test is needed beyond that check.